The game code spells pi in several different ways when it asks the math helper class for it. Depending on the file, it uses `FMath.PI_OVER_2`, `FMath.PI_F`, `FMath.Pi`, `FMath.PiOver2` or `FMath.PI_HALF`. This makes the enemy and shot code hard to read and hard to keep building against one math helper. Every place that needs pi or a quarter turn should use one consistent pi constant. Shot spreads, strafing and side-stepping must behave exactly as they do now: the same angles, offsets and speeds.

In this enemy file, pi appears only as `FMath.PI_OVER_2`, in two places. The first is the three-shot attack. Two of the bullets spawn 40 units to either side of the centre shot, along the direction `fltPlayerAtan2 + PI_OVER_2`. All three fly parallel toward the player at speed 6. The second is the circling movement. `PlayerRight` and `PlayerLeft` step along `fltPlayerAtan2` plus or minus `PI_OVER_2`, scaled by -2.8f * 2.0f, which gives the 5.6-per-frame sideways move the comment describes. The animation is then picked from that same step vector.

The problem is not in the trigonometry. It is the spelling. Across the enemy and player-shot code, the same idea appears as `PI_OVER_2`, `PI_F`, `Pi`, `PiOver2` and `PI_HALF`, all on `FMath`. One form, `FMath.PI`, is what I want everywhere. The scattered aliases tie the code to whatever extra names the math helper happens to provide. I would rather depend on the single plain constant and write quarter turns as `FMath.PI / 2`.

One option the code suggests is to keep a named half-pi, either by standardising on `PI_OVER_2` or by adding a local constant. I'm not doing that. With five different half-pi and pi spellings already in play, adding or keeping another name is the same mess the change is meant to remove. `PI / 2` is short and reads exactly like the comments ("adding or subtracting half pi"). It costs nothing, because the compiler folds a constant divided by a literal. Dividing by 2 is also exact in binary floating point, so the offsets and step vectors come out the same as before, assuming the old alias equalled `PI / 2` in float, which I expect but will confirm.

Precedence needs care. In this file, every use is already wrapped in parentheses, as in `fltPlayerAtan2+(FMath.PI / 2)` and `fltPlayerAtan2-(FMath.PI / 2)`. Putting the division inside those parentheses keeps the meaning unambiguous, and the minus sign on the `PlayerLeft` branch still applies to the whole quarter turn. The -40.0f side of the three-shot stays a negated scale on the same direction, rather than a subtracted angle, exactly as now. In the cluster shot elsewhere, `PiOver2 / 1.5 * j` becomes `PI / 2 / 1.5 * j`. That evaluates left to right to the same π/3 step, and the existing `(float)` cast still narrows the result.

The same rewrite has to happen in the other enemy files:
- `PI_F/9` and `PI_F/2` become `PI/9` and `PI/2`.
- `0.125f * FMath.Pi` and `0.5f * FMath.Pi` become the same expressions on `FMath.PI`, including the random ±90° direction pick.
- `PI_HALF` in the dragon side-step becomes `PI / 2`.
- `PiOver2` in the player cluster shot becomes `PI / 2`.

After that, I'll search the whole project for any remaining `PI_OVER_2`, `PI_F`, `Pi`, `PiOver2` or `PI_HALF` on `FMath`, since more files probably use them. If anything still depends on those aliases, whether they can be dropped from the math helper is a separate question that needs a look.

A test should pin down that behaviour is unchanged. For a fixed `fltPlayerAtan2`, the two outer bullets of the three-shot should spawn at the same positions as before, 40 units perpendicular to the aim line on either side, with identical velocity vectors. The `PlayerRight` and `PlayerLeft` steps should have length 5.6 and point in opposite directions, each at right angles to the player direction. The other files' spreads should keep their angles: 40° and 120°, ±22.5°, and the 60° ring steps. Finally, the build must succeed with no remaining alias references.